The client layout tests walk through the application's windows group by group, but the group made up of the user filter, network modem, HikVision camera and print cards windows has no checks yet. Layout problems in the user filter and print-card design windows can go unnoticed. I want those two windows covered like the others, and the test run must not hang on warning message boxes that appear when no camera or printer is present.

The test method groups windows under comments. The group for User Filter, Network Modem, HikVision camera and Print Cards has a comment and no assertions, so nothing checks their layout. I plan to call the existing AssertPlainLayout helper on frmUserFilter and frmPrintCardDesign. Each call gets its label-and-control pairs in order, such as lblFirstName with txtFirstName, and for the print-card design LayoutSelectDescriptionTB with ComboLayoutTemplatesSelect. frmPrintCardDesign takes 0 and ClientConsts.eCardDesignPrintMode.CardDesign. Both forms probably depend on Program.frmMainObj, so I create an frmMain for the block and dispose it afterward.

On a test machine the camera window reports that it reaches no camera, and print cards reports that no printer is installed. Those modal message boxes would block the run. Instead of adding a test switch to the product code, I start a WinForms Timer that ticks every 100 ms and closes any open form whose type name contains "MessageBox". That depends on the timer ticking while the modal loop runs, which it should on the UI thread. The test should pin down the pairing order of the listed controls. The network modem and camera windows still need a look.